Posting a batch through Post can stop without saying why and leave the batch stuck. A batch with a non-zero status, a GL batch blocked by a revaluation or GL close, an Invoice Entry batch when the multi-bin status is 0, and a payables batch whose posting procedure reports an error all end without an exception. Some of these leave the batch marked. Two processes can also both mark the same batch. Callers need every failed post to raise an error and release the batch. An empty batch should come back unmarked, and GL posting should get a correct report path.

Post reads the batch header, checks the mark, locks the record with Change and then sets MarkedToPost and UserId without looking again. Change re-reads the locked record. So if another process set the mark after my first check, I see it only at this point, and right now I overwrite it. I want a check right after the lock. If the batch is already marked, I release it with UnMarkReleaseBatch(batchHeaders, false) so the other process keeps its mark, and then I throw. Clearing the mark there would break the other process's post.

Several later stops return quietly. A non-zero BatchStatus returns with the batch still marked by us. A revaluation in progress and batchZero (a GL close) both call UnMarkReleaseBatch with false, so they release the batch but do not unmark it, and posting is skipped. From the caller's side that looks the same as a successful post. Each of these should now call UnMarkReleaseBatch with true and throw a message that names the batch and the reason. The summary comment should then list the state check as a throwing case, and the comments on the revaluation and GL close stops should say they throw. I leave the trxToPost = false assignments in place, but they no longer matter once the throw follows them.

An empty batch is a different case. Returning without an error is right there, because there is nothing to post. But it currently releases with false, so the mark we set stays. It should release with true and still return normally. The comment above it should say the batch is unmarked.

In the Invoice Entry branch, PostIvc runs only when GetMultiBinStatus is non-zero. Otherwise nothing happens and the batch stays marked. I add an else branch that unmarks and throws. In PostPm, PostPmBatch sets pv_error and we ignore it. The batch has already gone to the posting procedure at that point, so I only throw when pv_error is set. I do not unmark there, because I am not sure what state the procedure leaves the batch in. That needs a look.

The GL path builder drops the first nine characters of reports[0] before passing the rest as the path. The report strings start with a ten-character flag and code prefix, so one character of that prefix is left on the front of the path. It should drop ten characters. This depends on how the report strings are built elsewhere. The GetReports implementations in the other routines now fill only as many entries as Reports holds and put the batch number in slot {1}. I should confirm that the ten-character prefix matches their templates.

Tests should cover these cases. A batch marked between the first read and the lock throws and keeps its mark. A non-zero status throws and leaves the batch unmarked. An empty batch returns without an exception and is unmarked. Revaluation-in-process and GL-close each throw with their own message and unmark. Invoice Entry with multi-bin status 0 throws and unmarks. A payables error flag produces an exception. The GL path passed on is reports[0] without its first ten characters. A null reports[0] still gives an empty path.